When a WCF channel to IBM MQ connects with an SSL peer name set, the peer name handed to the native connect call can point at memory that is no longer pinned. The address of the managed byte array is written into the MQCD inside a fixed block, but MQCONNX runs later, after the pin is gone. Peer-name matching then becomes unreliable and can read invalid memory. The peer name should stay at a stable address until the connect call has used it, and be released afterward. The code should also tolerate a missing MQCD instead of dereferencing it.

Right now, when sslpeername is non-null, the code sets mqcd.SSLPeerName and then, inside a fixed block over the peername byte array, stores the pinned address in mqcd.SSLPeerNamePtr. It then marshals the MQCD into a CoTaskMem buffer. The old comment argues this is fine because the copy is made while the pin holds. That copy only captures the pointer value, not the bytes behind it. Once the fixed block exits, the GC can move or collect peername, and MQCONNX later follows a stale pointer. The same path also dereferences mqcd without a null check, and so does the else branch.

The fix is to copy the peer name into its own CoTaskMem allocation and put that address in SSLPeerNamePtr. This follows what the code already does for mqcdBuffer, sslConfigPtr, keyRepoPwdBuffer and initKeyBuffer. I'll keep the buffer in a new peerNameBuffer field next to those, and free it in the same cleanup section in Connect that already frees sslConfigPtr. I could instead pin with a GCHandle until after the connect. That would add a second lifetime-tracking style to the class, and the free-after-connect pattern already exists here. The fixed block becomes unnecessary once the copy exists, but keeping it is harmless.

Edge cases: peerNameBuffer should be freed only when it is non-zero, because connects without a peer name never allocate it. Peername's length sets the allocation size, so if the native side expects a terminator or a fixed length, peername must already supply it; that is worth checking. Guarding both branches with mqcd != null means a null MQCD now skips setting ClientConn entirely. I should confirm downstream code copes with that. A test should connect with a peer name and force a GC between building the options and MQCONNX, checking that the name arrives intact. It should also check that the buffer is freed once and that a null MQCD no longer throws.